Input handlers across the project disagree about the input-phase enum. Some use a nested `AdventureScript.InputPhase`, and others use members like `InputStarted`, `Began`, `InputBegun`, `PRESS` and `Ended`. The code should compile against a single shared input-phase type with consistent names, so press and release handling works the same everywhere.

`BudowaOdwaznik.AdventureItem_Input` still declares its parameter as `AdventureScript.InputPhase`. It compares against `InputStarted` for the press and `InputEnded` for the release. Other handlers already take a top-level `InputPhase`, and the base override most likely uses that too, so this override's signature has to match. Neighbours such as `BudowaKorek` carry the same mismatch. I'll use the top-level `InputPhase` and the names `InputBegan`/`InputEnded`, since that pair is the single naming I'm settling on for every handler. I won't add an alias, because two names for one phase is exactly the mess to clear up.

The body stays the same. Press still checks `main.scene.CanViolettDragg`. Release on the bike still runs `Move` without being gated on `_dragging`, which the existing comment describes, and I leave that as it is. Every other caller using `Began`, `InputBegun`, `PRESS`, `Ended` or `InputStarted` needs the same rename. A check should confirm that a press fires only on `InputBegan` and a release only on `InputEnded`.